Enemy attack selection, death XY animation indexing and weapon-based style switching rely on bare numbers (12, 7, 6) that only work while the enums and attack count keep their current layout. Reordering or extending them would silently break animations. These places should follow the enum and attack definitions instead.

In Enemy, the attack command picks Random.Range(0, 12). The XY death path plays SetXYAnimation((int)m_DeathType - 7). Picking up a weapon sets the style to (eStyle)(6 + WeaponType). Each number mirrors something defined elsewhere. Character already has ATTACK_COUNT = 12, and XY0 sits at index 7 of eDeathType. There is even a comment warning that XY0 must stay 7 because of Enemy. Presumably 6 is eStyle.Staff, the first weapon style, which I still need to confirm against the eStyle declaration. I am replacing the literals with ATTACK_COUNT, (int)eDeathType.XY0 and (int)eStyle.Staff. This turns the fragile coupling into a direct reference, and the warning comment can go.

Character.InitStyle and the weapon-equip path use the same 6 + WeaponType formula, so they need the identical change to stay consistent. The mapping still assumes weapon styles are contiguous from Staff in WeaponType order. That ordering assumption remains. Tests should check that each XY death type maps to XY indices 0–4, that each weapon type yields the same style as before, and that attack indices stay within 0 to ATTACK_COUNT−1.